Removing a grid object that has moved since it was added leaves it behind in its old bucket, and the code may try to remove it from the wrong cell. Removal should always clear the object from the bucket it was actually stored in, so no stale entries remain.

Right now RemoveGridObject asks the object for its current grid position through GetGridPosition, drops it from m_objectPositions, and removes it from the bucket at that position in m_objects. The doc comment admits the weakness: if the object moved after being stored, the lookup hits the wrong bucket and the real one keeps a stale reference. The grid already records where each object went in m_objectPositions, so the fix is to read the stored position from there before removing the map entry. I could require callers to update the grid before removing, but that leaves the trap in place.

If the object is not in m_objectPositions, I still fall back to its current grid position, with no bounds check, as before. The doc comment needs rewriting to describe this. A test should add an object, move it without telling the grid, remove it, and check that the original bucket no longer holds it.